The booster card factory is hard to read. The helpers that look up a per-level value in a JSON array keep the index in a one-letter variable named `l`, which is easy to misread as the digit 1. Almost every card builder also spends two lines turning config data into a hashtable through an extra temporary `data` string and a static call. I want this tidied for readability only. Every card must still be built from exactly the same values, including the behaviour at level 0 and when an array is missing or too short.

Three lookup helpers in this factory share a pattern. One returns a Hashtable for a level, one returns an int and one returns a float. Each computes `Mathf.Max(level - 1, 0)` into a variable called `l`, then returns the element at that position if `array.Count` is greater than it. Otherwise it falls back to null, 0 or 0f. In many fonts `l` looks like `1`, so a line like `array.Count > l ? array[l]` reads as a comparison with one, and that is exactly where a reader needs precision. Renaming it to `index` fixes that and changes nothing else. The clamp, the strict greater-than comparison and the fallbacks all stay as they are.

The second irritation is in the card builders. Nearly every `Create...BoosterCard` method copies `config.Data` into a local `string data` and then calls `MiniJsonExtensions.hashtableFromJson(data)`. The superbooster builder already skips the temporary and calls the static method on `config.Data` directly. Since `hashtableFromJson` is an extension method, I can write `config.Data.hashtableFromJson()` everywhere. Each builder loses a line and the parsing reads left to right. The compiler turns the extension call into the same static call with the same argument, so what gets parsed is identical.

I could move the parsing into a shared helper that takes the config, but that adds a name and a layer of indirection for a single call. The extension form is already available and matches how the related files I'm touching now call `hashtableFromJson` and `toJson` on their receivers. I could also merge the three lookup helpers into one generic, but their fallbacks differ (null, 0, 0f) and the int and float versions log a warning on an empty array. Merging them is a behavioural refactor I don't want to mix in here.

The edge cases here are ones I must not disturb. Level 0 or below still maps to element 0. An array shorter than the level still gives 0 rather than its last entry, and the comments that say so stay accurate. A non-object entry in the Hashtable lookup still yields null through the `as` cast. One more case needs care. If `config.Data` is null, the extension call still receives null as its argument, just as the static call did. Whatever `hashtableFromJson` does with null is therefore unchanged, though I should check that it doesn't reject a null `this` in some way a static call wouldn't. It's the same method, so it shouldn't.

Other files get the same treatment, with static MiniJson calls turned into extension calls and a few cryptic locals renamed. In `DeckSortingState.FromJson`, `ord` and `desc` become `ordering` and `descending`. In `Invitation`, `value` and `result` become `lastPokeText` and `lastPokeDate`. In `ScoreProviderLocal`, a dead empty if-body becomes a plain conditional call, and the `CacheScores` parameter `leaderboardIds` becomes `leaderboardTypes`. Renaming an override's parameter only matters to callers that pass it by name, and I should check for any. I also need to check that every file making an extension call has the MiniJson namespace imported.

Tests should pin down values, not structure. For a sample config, building each card type at level 0, level 1, a mid level and a level past the array length should produce the same modifier, factor, bonus or strength as before. The past-the-end case should produce 0, and a missing array should warn and produce 0. The Hashtable lookup should return null for a non-object element. A config whose data isn't a JSON object should behave as it did before.